When a coin particle copy is created from the pool and played in the same frame, the shared setup that every FxParticle depends on may not be ready yet. Playback on new copies can then misbehave. Every played copy should really be playing on the next frame, and all copies should be cleaned up once finished.

Today FxParticle sets the shared hidePosition in Start. It uses Vector3.zero to mean "not yet set", so the first instance to start fills it with (-1000, -1000, -1000). Start only runs just before an object's first update. A copy that is instantiated and handed to Play in the same call probably sees hidePosition still at zero, and may still have other setup pending. Awake runs at instantiation, so moving the setup there makes it ready before Play touches the copy. I prefer this to adding a lazy check inside Play, because the rest of the class then needs no change. The zero sentinel and the comment about who sets the value stay, with the comment reworded for waking.

The test now plays three copies and runs 32 frames. It only checks that the first copy ends up inactive and unparented, so it never proves that playback actually happened. I want it to advance one frame and assert that the ParticleSystem on every copy in particleDictionary["coin_particle"] is playing. Then it runs 31 more frames, keeping the total of 32, and asserts that activeParticles is empty before the existing checks on the first copy.